The Windows open-file dialog lets the user pick several images at once. When more than one is chosen, the returned path is not a usable file and the image fails to load. The dialog should allow only one file, so that the result is always a real file path.

The dialog is configured through ofn.flags. These currently combine OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST, OFN_ALLOWMULTISELECT (0x00000200) and OFN_NOCHANGEDIR. With multi-select on and the explorer style, choosing several files fills the buffer with the folder first, followed by the file names separated by nulls. The code after GetOpenFileName treats ofn.file as a single full path. A multi-selection therefore probably hands it only the folder.

One fix is to parse the null-separated list, but the caller only wants one image. So I drop OFN_ALLOWMULTISELECT and keep the other flags. I'll add a short comment saying why, so nobody adds the flag back. Selecting a single file works the same as before. A manual check should confirm that ctrl/shift multi-select is no longer offered and that one picked file still loads through ofn.file.